The gameplay tests each reach their level in their own way. Some open a scene by name, such as "globalmap" or "level2". Some click the level button themselves, and their setup strings differ in how long they wait. Entering at an arbitrary scene skips the path a real player takes: splash, profile, main menu, map. So the tests may run against a kernel and profile state that no player ever has. I want every level test, in-process or through the player log, to reach a level by its number along that normal route. The order tests should start from a shared setup, not their own scene choice.

Right now the order tests reach level1 in two ways. The log-based helper calls Run with the scene "globalmap" and a Start string. The in-process tests call Boot("globalmap", Start). In both cases Start opens with "click Canvas/level1; wait 4;", then closes the briefing and the spell tutorial and taps to begin. The scene name decides where the game wakes up, and the test itself drives the map click. The buildings tests do much the same with "level2", and the meta tests with "level1". So each suite picks its entry point by hand, and the path through init and the menus is walked differently from one suite to the next.

The cause is that the shared GameTest helpers take a scene name rather than a level. Any suite can jump into the middle of the game. That hides differences in what the kernel, the profile manager and the map have set up before the level loads. The meta tests' old Boot even reset UserProfileManager.instance by hand before calling Program.Start(scene). That is the sort of patch-up that entering at an arbitrary scene needs.

I'll have the suites ask for a level by number through GameTest, for both the player-log path and the in-process Boot. Getting from the splash to that level's button becomes one shared concern instead of something each test spells out. So Start in this class loses its "click Canvas/level1" and begins at "wait 4". The level helper call takes over the map click. The alternative, a shared map-click prefix pasted into each Start, would keep the scene argument and the duplication. The LevelTests that check the map itself, such as a locked level2 refusing to load, still drive the map by hand, because the map is what they test.

The waits have to line up. Once the level loads, the briefing still needs time to appear before its close button can be clicked. So the 4-second wait stays at the front of Start, and the meta tests' Start moves from 2 to 4 to match. The in-process tests publish PathRequestEvent and read services such as TaskService, ResourceManager and WorkerManager. They need the booted game to be level1 in this process, with the level started. I should check that Find on "Level/main", "Level/tree", "Level/mine" and the other objects still resolves once the level is reached this way.

The existing tests are the check. The paths, order queue, resources, cap and worker-type tests must pass unchanged against a level reached by number. Play's output must still yield the same "show" blocks, in the same order, for Shows to split. If a test broke, it would point to a real difference between entering the scene directly and arriving through the menus, and that is worth finding.